Logging calls across the solution disagree on how they name log levels. Some use `LogLevel.Information`, some `LogLevel.INFORMATION`, and others `LogLevel.Error` or `LogLevel.Debug`. These names do not line up with the levels that `FWLog.DoLog` actually accepts, so the affected controllers and services do not build cleanly against the logging framework.

Every call, including all the error paths in the security controller, should use the framework's own level names consistently. The projects should then compile, and each log entry should carry the intended severity.

In the security controller, every catch block in `GetSecurityIdentities`, `GetSecurityIdentitiesWithUserNames`, `GetUsers`, `AddUser`, `RemoveUser`, `AddIdentity`, `HasIdentityPermission`, and one more action that logs only `ex.Message` calls `FWLog.DoLog(LogLevel.Information, ...)`. `Information` is the casing style of the Microsoft logging enum, not the style of the `LogLevel` that `FWLog` works with. Elsewhere in the solution the same framework is called with `LogLevel.INFORMATION`, `LogLevel.Error` and `LogLevel.Debug`. So the code base has at least three spellings for what should be a single enum. None of them matches the upper-case short names `INFO`, `ERROR` and `DEBUG` that the framework's level type exposes.

The cause is probably one of two things. The framework's level names may have been settled on the short upper-case form while the call sites were never brought along. Or `LogLevel` may have been resolving to a different enum in some files. Either way, the fix is the same: every `DoLog` call must name a member that exists on the type `DoLog` expects. In this file, that means each `LogLevel.Information` becomes `LogLevel.INFO`. The message text, the interpolated `ex.Message` and `ex.StackTrace`, and the `BadRequest` responses that follow stay exactly as they are.

I could instead add aliases to the framework's enum, such as `Information` and `Error`, so old call sites keep compiling. I'd rather not. It would keep several names alive for one level and leave the inconsistency in place, which is how this drift happened in the first place. I could also fully qualify the enum at each call, but that only adds noise. Renaming at the call sites keeps one canonical spelling.

The security controller logs its exceptions at an informational level, while other controllers log theirs at `ERROR`. I am deliberately keeping the existing severity here, so `Information` maps to `INFO`, not `ERROR`. That keeps this a mechanical rename whose behaviour is easy to review. Whether these catch blocks should log at `ERROR` is a fair question, but it deserves its own change. I also need to check the using directives in the controllers. ASP.NET controllers often import `Microsoft.Extensions.Logging`, and if both namespaces are in scope, `LogLevel` becomes ambiguous. That could be why `Information` ever compiled here.

The same rename has to happen everywhere `DoLog` is called. In the event frame service, `INFORMATION` becomes `INFO`. In the event, system and material controllers, `Error` becomes `ERROR` and `Debug` becomes `DEBUG`. There are probably other controllers and services with the same pattern, so I'll search the whole solution for each old spelling rather than trust a file list. I'll also check that nothing converts level names to strings, for example in a config file or a parsing routine that matches text. Renaming members would silently change that behaviour.

For verification, the first test is that the solution builds with no unresolved `LogLevel` members. Beyond that, a small test should drive one catch path, for example make the service behind `GetUsers` throw. It should assert that `FWLog` receives `INFO` with a message starting "Erro ao executar a função SecurityController.GetUsers", and that the action still returns `BadRequest`. A similar test on an `ERROR` path in another controller would pin down that each severity maps to the intended member.